The Exchange server and storage-group checks fail even when the server and storage group really exist in Active Directory. The server lookup and the storage-group lookup are built from malformed LDAP filters, so the directory search rejects them instead of returning a match or an empty result. Users end up with exceptions or misleading "not found" messages. Lookups by server name and storage-group name should work again: a correct match when the object exists, and a clean "not found" report when it doesn't. The debug logging on these paths should also use the same log levels as the rest of the project.

Three methods build the same Exchange server lookup. Each creates a DirectorySearcher on the configuration container and sets its Filter to an AND of objectCategory=msExchExchangeServer, objectClass=msExchExchangeServer and the escaped server name. Two of them then call searchContainer under the server's distinguishedName with an AND of objectCategory=msExchStorageGroup and the escaped storage-group name. The code expects FindOne to return null when nothing matches, and it treats an empty storageGroups collection as "storage group not found". A comment says that null result is the only case reported as "server not found".

The bug is in how the filter strings are put together. Inside each AND, the name comparison is written as a bare cn=... with no parentheses of its own, and the closing parenthesis that follows belongs to the AND. That is not valid LDAP filter syntax, because every item inside an & must itself be a parenthesised filter. The search probably throws on the bad filter before any result comes back. So the null check and the Count == 0 check never get a chance to run, and the intended "not found" reporting is bypassed in favour of whatever exception handling surrounds these calls.

The fix is to make each name comparison its own filter, (cn=value), and close the AND after it. This applies to all three server filters and both storage-group filters, so the strings end in two closing parentheses. I'll keep EscapeLdapFilterValue exactly where it is. It handles characters such as parentheses, asterisks and backslashes in user-supplied names. I considered dropping the AND for the storage-group search, since it is already scoped under the server's DN. But keeping the objectCategory clause stops a same-named object of another class from matching, and changing the structure isn't needed to fix the syntax. For the server search I'm also keeping both objectCategory and objectClass as they are.

The debug log calls on the storage-group-not-found paths, and the exception path that reports the storage group's status, pass VCDBA_providers.VCDBA_INFO_SHOW_DEBUG_MESSAGE as the level. Other parts of the project are moving to plain numeric levels in Log.Write and Log.WriteLogOnly, replacing symbolic names like TRACE_SEVERITY.ERROR and Logger.Verbosity.TRACE. That constant probably doesn't fit the current Log signature, so I'll pass 4 here. I still need to check that 4 means the debug level the message was meant to have. The event-log writes and console messages stay as they are.

Edge cases are worth a moment. Names containing filter metacharacters are still escaped, and now they sit inside a well-formed (cn=...) clause. An empty name gives (cn=). Whether that is accepted or rejected depends on the directory, so it's worth checking that callers validate names first. Only the first storage-group match is used. The search is scoped under the server entry, so a group with the same name on another server isn't picked up, and that behaviour doesn't change. Any other place in the project that builds filters the same way probably has the same defect and still needs a look.

Tests should pin down the exact filter text for a plain name and for a name with special characters, with the escaped value inside its own parentheses and balanced brackets overall. Against a directory or a fake, an existing server and storage group should be found. A missing server should reach the null branch. A missing storage group should give Count == 0, write the VCDBA_E_CSHARP_SG_VERIFY_ERROR event, and return false from CheckExchangeStorageGroupName, with no exception thrown.